Tests built on the shared game-test base class have no way to simulate a player tapping on something in the scene. The new room tests need to tap on world positions, such as the floor or props, and sometimes on GUI. They need this without real input hardware, so that tap-driven behaviour can be checked.

The base class GameTest gives tests a Model accessor and disposal, but nothing for input. The game's touch handling probably listens to Lean Touch's LeanTouch.OnFingerTap event. So the most direct way to simulate a tap is to raise that event myself with a hand-made LeanFinger. Driving a real input device or the EventSystem would be heavier and would not reach the Lean Touch listeners. Tests think in world coordinates, so the helper takes a world point and converts it with Camera.main.WorldToScreenPoint. That depends on a main camera existing once the scene is up, which I should still confirm for the Room scene. I also set IsOverGui from an optional flag, defaulting to false, so a test can check that taps over UI are ignored.

I use the null-conditional invoke so the helper does nothing when no listener is subscribed. The helper needs a using for Lean.Touch. Tests built on it should check that a tap on the floor moves the player, and that the same tap with overGui set does not.